The level controller passes its boolean to chkGameOver wrapped in redundant extra parentheses, as in chkGameOver((false)) and chkGameOver((true)). This is noise that makes the calls look odd. The calls should read plainly with no change in behaviour, in step with the same cleanup of redundant syntax elsewhere in the project.

In scriptLevelControler, two calls to chkGameOver wrap their literal in an extra pair of parentheses. One runs when currentLevel is above 9 and passes false. The other runs when currentLevel is above 9 and currentExp equals nextExp, and passes true. The inner parentheses do nothing. The literal is already a bool, so there is no cast or grouping to keep. It is just clutter that makes a reader stop and look for a reason that isn't there.

I'm dropping the inner parentheses and leaving the arguments, the conditions and the gameOver assignments exactly as they are. This fits the wider tidy-up of redundant casts in other scripts, such as the (SpriteRoot) and (Vector3) casts and the second float cast. Nothing else in this file needs to change. There is no behaviour to test: the calls resolve to the same overload, and the level 10–12 game-over path should act as before.